The course upload page has no automated coverage, and one failure mode goes unreported. When importing a package throws, for example on a corrupt zip, the page swallows the exception. The administrator sees no message and cannot tell whether anything happened. Any failed import should show a visible error on the page and leave no new course behind. A valid SCORM package should produce an inactive course with its own content folder, the manifest's title and its units in order. Its files should be served, and it should appear on the registration page. Both outcomes need tests.

Today the upload handler wraps the import in a try block whose catch takes the exception and does nothing with it. Some bad inputs are caught earlier by checks that write to lblError: a missing file name, a non-ZIP type and probably the "Invalid Zip File" case for an entry that points outside the folder. A zip that fails to open throws instead and is silently dropped, so the page returns as if nothing happened. The fix is to make that catch set lblError.Text to the exception's message and make the label visible. The other paths already report through lblError, so this uses the same label. I use the raw message rather than a fixed string because it is the only detail the page has about what went wrong. Because it can vary, the test for the broken zip only checks that the label shows, not its text.

To test uploads end to end I need the test browser to send a real multipart post. Its Post method builds a urlencoded body from the page's hidden fields plus given pairs. I'll pull the field-gathering into a shared helper and add an Upload method that writes the same fields as form-data parts and then one file part with the given name, content type and bytes. Passing the button name and value keeps the view state and the click together, so btnUpload's handler runs. The boundary is a fresh GUID, so it is unlikely to collide with package bytes.

Building packages needs real file contents, but MakeZip currently writes each entry's own name as its body. I'll change it to take name and content in pairs. That breaks the existing ImportPIF test, so its calls need a content string added for each entry. I'll give the manifest a trivial body and the html a trivial paragraph. That test only checks which entries exist, so its meaning stays the same.

For the happy path I'll keep a small two-unit manifest template with a nested item, so both level and sequence are exercised, and a GUID in the title so the new course can be found among others. The test should pin down several things. The course is inactive. Its path is the content folder named after its ID. The units come back as u1 at level 1 and sequence 1, then u2 at level 2 and sequence 2, with their launch files. A unit file is served from the course path. The title appears on the registration page for the admin. I'll make the upload helper and Shows internal so other test classes can upload a course and check labels without copying code.

For failures, one test walks four cases on the same signed-in browser: an empty file name, a text file, a truncated zip header and a zip whose entry climbs out with a parent-directory path. Each must show lblError, and the expected text is checked where it is stable. I reload the page before each attempt so view state is fresh.

The key extra check is that the course count is the same before and after all four. That matters for the broken zip especially. If the handler creates the course row before extracting, a throw would leave an orphan, and showing the message alone would not catch that. I still need to look at where the handler inserts the course relative to extraction. If the count assertion fails, the cleanup belongs in that same catch.